Several device operations in the main window end the same way when no terminal needs work: the status label shows the completed message, the progress bar hides and monitoring resumes. That ending is copied by hand into each menu handler. It should live in one shared place, so the handlers stay consistent and future fixes touch only one spot.

At present the else branches that run when there is nothing to do each repeat the same three steps. They set deviceToolStripStatusLabel.Text to the OperateCompleted message, hide deviceToolStripProgressBar and call Att.Utils.ResumeMonitor(MainGuider). This file has two such branches, one before getNewAttWorker and one before uploadWorker, and the same block appears in other partial files. There is already an OperateCompleted method, and it starts with the same status-label line, so I could reuse it. But NothingToOperate's doc summary says it also shows a terminal's tip, which would be wrong when no terminal was touched. So I'm adding a small private NothingToOperate in the form and making each else branch a single call to it.

Here the removed blocks use Messages.OperateCompleted without the namespace, and the helper uses LORVIRO.Res.Messages.OperateCompleted. I should check that both names refer to the same resource. Behaviour should stay the same. A test, or a manual check, should confirm that after a no-terminal run the label reads the completed text, the bar is hidden and monitoring is running again.